Swimming never starts or stops when the player walks into or out of the lake. The water state and water level are only preset at scene build time. Entering the lake's trigger volume should make the player swim, and leaving it should return them to normal walking speed.

Right now PlayerMove has an IsInWater flag and a waterLevel field. The scene builder passes the water object's height into BuildPlayer, which copies it into waterLevel. The walk test just sets IsInWater to true by hand. Nothing reacts to the trigger BoxCollider on the water object, so the swimming code only runs when something forces the flag. I want PlayerMove to handle OnTriggerEnter and OnTriggerExit for colliders tagged "Water". On enter it sets IsInWater and takes waterLevel from the collider's transform y. On exit it clears IsInWater. Reading the level on entry means BuildPlayer no longer needs its waterLevel parameter, and the value can't drift from where the water actually is.

The water test should drive this through Host.Call with the trigger messages instead of setting the flag. After exiting, it should check that the player walks forward at full speed, 10 on z, and that the InWater animator bool is false again. Whether that bool actually resets on exit is worth confirming.